The HRAP grid dialog, like many other forms, calls into the main form through members whose names say nothing: `smethod_37`, `gclass309_0`, and a chained `method_5().method_5(8)`. A reader cannot tell that these apply the button theme, reach the radar data manager, and look up a saved folder. The project is renaming these main-form members to meaningful names. This dialog should follow the new names, with no change in behaviour, so the code stays readable and keeps compiling.

Right now `FormHRAPGrid` uses the opaque main-form members in four places. It passes `FormMain.smethod_37` as the per-form callback to `AppHelpers.ConfigureDialog`. In both the constructor and the browse handler it calls `gclass309_0.FindVectorLayer(gclass309_0.ProductFileName)` to find an existing grid layer. When that layer has no path, it sets the dialog's start folder from `method_5().method_5(8)`. Other files are moving to `ApplyButtonTheme`, `radarDataManager`, and `locationPaths.GetPath`/`SetPath`. Once the old members go away, this file would stop compiling, so it has to move too.

I'm doing a pure rename. There's no new wrapper and no change in logic: the layer lookup, the null check on the layer, and the `string.IsNullOrEmpty(path)` fallback all stay as they are. Slot 8 stays slot 8, the same number the old chained call used. I'm keeping the anonymous delegate around `ApplyButtonTheme` as it is, rather than switching to a method-group `Action<Form>` the way `FormCreateTS` does, because that style change isn't needed here. The comments about pre-filling from `string_144` still mention an unclear name; those probably need a look separately.

For testing, opening the dialog with and without a matching product layer should give the same destination text as before. The browse dialog should start in the same location-path folder when no layer path exists. The rest of the project still needs a search to make sure no callers of the old names remain.